Each on-screen direction button (up, down, left, right) should get its own direction value, 1 to 4 in that order. Today the value is looked up at runtime from the button object's name, which is fragile. If the name ever differs, the button silently reports the wrong direction.

The scene setup creates the four direction buttons in a loop. It configures each `btn` through a `Set` callback that finds the direction by calling `System.Array.IndexOf(names, b.gameObject.name) + 1`. That ties the value to the object's name staying exactly equal to the entry in `names`. If `Button` ever changes or prefixes the name, `IndexOf` returns -1 and `directionVal` becomes 0 with no error. The loop index already holds the right answer, so the lookup is unnecessary indirection.

The obvious shortcut is to use `i + 1` directly inside the lambda. But C# `for` loops share one `i` across all iterations. If `Set` runs the callback later rather than right away (it probably runs immediately, but I would rather not depend on that), every button would see 5. So I copy `i + 1` into a local declared inside the loop body, which needs braces, and capture that instead. A test should check that `up_btn`, `down_btn`, `left_btn` and `right_btn` end up with `directionVal` 1, 2, 3 and 4, and that `usedirectionbtn` is set on each.